The Haldor trader patch that handles inventory-row upgrades is hard to follow because its local variables are badly named. The variable holding the existing second-row offer is called `eikthyr`, although the offer can be gated on `defeated_bonemass`. The variable for the third-row offer is called `voila`, which says nothing about its purpose. Anyone reading or extending the row logic has to work out which offer each one means. The names should describe what each variable holds, and the patch's behaviour in game should stay exactly the same.

The postfix returns early unless the trader is `$npc_haldor` with a non-null item list. It then walks `m_items` looking at entries whose `m_incrementKey` equals `RowsKey`. An entry whose `m_buyKey` equals `ThirdRowKey` goes into `voila`. The other matching entry gets its `m_requiredGlobalKey` set to either `defeated_bonemass` or its original value, depending on `Plugin.RowsEarlier`, and ends up in `eikthyr`. After the loop, if `Plugin.RowsThird` is off, any third-row offer is removed. If it is on, no third-row offer exists yet and a second-row offer was found, one is built by copying the second row's level-up effect, player effects and icon, and then added. Finally the price and required key are reapplied from `RowsThirdPrice` and `RowsThirdBoss`.

The names are the only thing wrong here. `eikthyr` names a boss, but the variable holds the second inventory-row offer, and once `RowsEarlier` is on that offer may not even be tied to Eikthyr. `voila` has no clear meaning at all. I'll rename them to `secondRow` and `thirdRow`, which match the existing `ThirdRowKey` and the comment that already says "second row's effects and icon". I'm not renaming the constants or changing any control flow, because that would widen a change that is meant to alter nothing. These are local variables, so no other file refers to them.

Every use has to change together: the assignments in the loop, the removal when the setting is off, the null checks that guard creating the new offer, the copied fields, the `Add` call, and the final price and key assignments. A test should confirm three things. Haldor's list still gains exactly one extra offer when `RowsThird` is on, and it is removed when the setting is off. Price and required key still follow the settings on every call. The second row's required key still respects `RowsEarlier`.